In the persons window (frmAshkhas), the field for a new person's code sits over the group list, so the group picker cannot be reached properly. A new person also lands in whichever group was made last rather than in the group the user picks. The group list should be visible and usable in front, with the code field beneath it and not on top of it. A saved person should be filed under the chosen group, because otherwise accounts end up in the wrong place in the tree.

Today the code field hFieldTextBoxHesab1 is used in frmAshkhas_Shown, where HIDCheckIfExistBeforeSet is turned off because a new person's code is not an account yet. The comment there admits that the field has no designer block. With no Dock, Name or TabIndex set, the control probably sits wherever it defaults to, over cbGroups4HID. My guess is that the wrong group comes from this: the user never really reaches the combo, so its value stays at the group most recently made.

The fix I favour is to give the field a proper designer block, docked Top with TabIndex 2 inside its panel, so the layout puts it in a defined place and leaves the combo uncovered. I could instead move or hide the field from code at Shown time, but that keeps the layout split between the designer and runtime code. Once the block exists, the comment in frmAshkhas_Shown no longer needs to mention the missing block.

The test has to pin down both symptoms. It creates two groups through btnNewGroup, answering the name prompt each time. It then asks the combo's parent which child lies at the combo's centre, and that child must be the combo itself. Next it selects the first group, not the latest one, fills in a name and first name, and saves. Finally it checks that the new person's ParentID in Hesab equals the Moshtari ID of the first group. I also want a small scalar helper for the lookups by name, so the asserts stay readable.